The id generators hand out duplicate ids once the numbers outgrow their padding or are stored unpadded. The id field is text, so a descending sort puts "9" above "10", and the code trusts the first number it finds as the maximum. The generator should return one more than the true numeric maximum. It should still never go below the starting number, and it should fall back to the caller's default when no stored value is numeric. Separately, a date filter whose from and to fall on the same day but at different times should match that time range, not just the from time.

Both id routines work the same way today. They fetch the groups sorted descending on the id field, walk them, and stop at the first value that int.TryParse accepts. The prefix-aware routine uses that value only if it is at least initialNumber, and it breaks either way. So a highest-sorted value below the floor ends the search even when a larger number sits further down. nextId(fieldName, defaultValue, ...) also breaks at the first parse. The sort is on stored text, so "9" sorts above "10", and "99" above "100" once padding is exceeded. That makes the first parseable value the wrong maximum, and the next id repeats one that already exists.

Sorting numerically through SortCriteria isn't an option I can rely on, because the field descriptor is text. Assuming every value is padded to the same width is exactly what fails here. So I keep the query and the descending sort, and stop trusting the order: every parseable value gets compared. In the prefix routine I drop both breaks. When an id is at least initialNumber, I set nextIdStr from idInt + 1 and raise initialNumber to idInt + 1. Later values then update the result only if they are larger, and values below the starting number are still passed over. In nextId I parse into a local parsedId and keep the largest in idInt, with a found flag so the first parsed value replaces the seed whatever its size. This also fixes a quieter bug. Calling TryParse with idInt as the out target set it to 0 on every failed parse, so when nothing parsed the result was based on 0, not on defaultValue. Now defaultValue survives when nothing parses. The code after the loop probably still builds the padded string from idInt, which I should confirm.

Scanning every group costs more than stopping early on large lists. But correctness needs it, and the work is only one field read and one TryParse per group. Non-numeric values are still skipped. Whether the prefix is stripped before idStr is parsed is decided above the loop, and I leave that as it is. Adding one to int.MaxValue would still overflow, and that stays out of scope.

The date criteria have a separate problem. When fromDate and toDate share a calendar day, the code asks for an exact match on fromDate and ignores toDate. A range from 09:00 to 17:00 therefore matches only 09:00. I'll collapse to the exact match only when the two values are the same moment, and otherwise fall through to the existing range criteria.

The sibling file has the same two id routines with the same first-parse-wins logic and the same TryParse-into-result problem. It needs matching edits so both places behave alike, and its comments should stop claiming the first value is the maximum. The comments in this file need the same correction.

Tests should cover several cases. Stored ids "9" and "10" should give "11", padded as requested. Values all below initialNumber should give the initialNumber-based result. A mix of small and large values should pick the largest at or above the floor. No parseable values should yield defaultValue, not 0. For the dates, a same-day range with different times should produce range criteria, and identical from and to values should produce the exact-match criterion.